Two things go wrong when a user edits their profile. If the account has no gender set, saving the profile throws, because the gender arrives as empty text rather than null. Uploading a profile picture also goes wrong in two ways. On an account that has never had a picture, the lookup of the existing file fails. And the upload writes back the account as it was when the page opened, so profile edits saved since then are lost. Saving and uploading should work for accounts without a gender or picture, and should keep earlier changes.

In the profile save path, the gender is applied only when GenderType is not null, and then Enum.Parse runs on the text. An account without a stored gender probably reaches this point with an empty string, not null, so the check passes and Enum.Parse throws on "". I'll treat null and empty the same with string.IsNullOrEmpty, so both leave the stored gender alone. Any other text that doesn't match a member name still throws, as before. I'm not widening that to whitespace or ignore-case parsing, because that would change what counts as valid input.

In the profile image setter, the file lookup calls GuidString.Parse on _clientAccount.ProfileImageFileGUID. When no image has ever been linked, that value is null and the parse fails. The setter also writes _clientAccount back through ClientAccountRepository.Update. That is the snapshot taken when the page loaded, so it overwrites any profile fields saved in the meantime, which is why changes get lost. I'll reload the account with _clientAccountFeature.GetClientAccountByGuid(_clientAccount.Guid). I'll read the existing file GUID from that fresh record, skip the lookup when it's null so a new file record gets created, and set and update that same record.

One open point: I still need to check whether the reloaded entity can be attached to this dbContext without a tracking conflict, since it comes through the feature rather than from the context. The view model's _clientAccount no longer gets the new GUID. Other code that reads it afterward may need a refresh, and that needs a look. Tests should cover three things: saving with an empty gender keeps the existing one, uploading to an account with no image creates and links a file, and a profile field saved before an upload survives the upload.